The social profile loader and several UI checks are very hard to follow. The view class, its owning window, the friends renderer and the button callbacks all have short names with no clear meaning. Some checks return small positional holder types, so their result details carry no readable field names. One GIF crop test case has a start stub but no working state machine behind it. I want the same behaviour with names that say what each part does, readable result details, and a GIF crop case that actually runs its check. That lets people review and debug the profile page and the test reports.

LoadSocialAsync sits in a nested class whose name gives no hint that it builds the social part of a profile page. Every reference back to the window goes through a field named haf. The friends list is drawn by hal. The Accept, Decline, Cancel, Remove friend, Accept friend, Cancel request and Add friend buttons get callbacks named has, hat, hau, hao, hap, haq and har, and Message uses han. I can only tell what these do by chasing each one. I'm renaming the class to SocialView and the window field to owner, which matches how other parts of the project already reach the window. hal becomes RenderFriends. The callbacks become OpenOwnProfile1–3 for the own-profile buttons and OpenRemoteProfile1–4 for the remote ones, since they most likely reload the matching profile after the request. The Message handler becomes OnShowFriends. All of those definitions and every reference elsewhere in the project have to move with the rename, or the build breaks.

The body's logic must not change. On the own profile it syncs the activity tracker, fetches or reuses the profile, and caches it. It prefers the live tracker's current game over the fetched one. Then it fetches friends and renders incoming and outgoing requests. After each await it drops the result unless the same user is still signed in and the host is still current. The remote branch checks only the host after fetching public friends, and it still adds the grid when the list is hidden. The catch writes the error only while the host is still inside Body. I'll keep every guard in the same order and with the same conditions, so this stays a pure rename.

Some checks return positional holders: jf<bool, bool, bool> for the minimize/resume effect check, and je<int, string, bool, bool, bool, bool> for the profile art check. The runner in another file records the returned object as the detail of a results entry. Positional generics probably report meaningless property names there. Anonymous objects give the fields real names: hiddenRenders, minimizedRenders and resumed for one, and choice, hash, drawn, distinct, persisted and placed for the other. The values stay the same. The screenshot and replay checks elsewhere are getting the same treatment, so the report reads consistently.

The GIF crop case has a RunAsync stub that sets nyy to -1 and starts machine.nyz, but no state machine type exists for it to start. I'm adding bby as an IAsyncStateMachine with the same fields the stub touches. Its MoveNext hands off to the shared AwaitBody helper, the same way the bgj machine does, and the awaited body is owner.CheckGifCrop with root, source, banner and the shifted flag. I'll copy nza into a local before the lambda, because a lambda inside a struct cannot capture this. SetStateMachine forwards to the builder.

I'm rejecting a wider rewrite, such as turning these stubs and machines into plain async methods. Plain async would be cleaner, but the runner and the neighbouring cases expect this stub-plus-machine shape. Mixing styles here would widen the change and put behaviour at risk for no gain today.

For tests, the GIF crop case should now run and report a result entry with passed set either way, not fail to start. The art and minimize checks should report details with the named fields. On the profile page, I'd pin down these: a logout or page change between the profile fetch and the friends fetch leaves the host untouched; Accept and Decline appear for each incoming request and Cancel for each sent one; and the remote view shows the button that matches "accepted", pending from the other user, pending from this user, or no relation.